The role now carries five pieces of equipment instead of a single equipment ID. Today the saved player data stores only one equipment value, so the full loadout cannot survive a save and reload. Saving and loading player data need to keep every equipped part.

SaveManager writes the player data as one comma-separated string under the key "PlayerData". The string holds eight fields, and the equipment in field 4 is a single integer that is read back with int.Parse. P_RoleData.m_equipID is becoming an array of ObscuredInt. PlayerDataManager.initDefaultData fills five entries, one from each of the columns equip_all_ID1 through equip_all_ID5. So the save side cannot call ToString on the field any more, and the load side cannot assign a single int to it.

I'll keep the eight-field comma layout so the other positions don't shift. I'll pack the array into field 4 with '|' as an inner separator, which ItemManager already uses for its saved string. On load I split that field on '|' and convert each piece to an ObscuredInt. One edge case: a save written in the old format holds one number in that field, and it loads as an array of length one. Code that expects five parts probably needs a look. A test should round-trip a five-part array through save and load and check the order and values.